The emission-and-fly effect for coins and items misbehaves. A large amount does not split into at most the requested number of cells. Instead each cell carries a random small value, so far too many cells can appear. All cells leave at the same moment instead of one after another. They are hidden while they should be scattering. The finish callback fires as soon as the effect starts, not when the last cell lands. The text-counting overload can also end below the target or jump backwards. I want a bounded number of visible, staggered cells, an end signal on the last landing, and a counter that only rises to the exact new amount.

Right now the spawning loop in Play gives each cell a value from a System.Random seeded with the current time plus the cell index, in the range 10 to 99. That ignores totalCellValue / maxCell almost entirely, so the number of cells depends on the amount and on chance, not on maxCell. The average itself is floor division, so even a proper split could overshoot maxCell by one. Every cell also gets its own fresh RefInt, and DoTweenCell reads that counter's value, which is always 0, before computing its interval. So every cell waits the same delayFlyFromEmission, and the stagger never happens. DoTweenCell also deactivates the cell first, so nothing is visible while cells scatter from the emission point. Finally, onFinished is called right after the loop, before any tween has run.

My plan is to make the split deterministic. I'll use ceiling division, (totalCellValue + maxCell - 1) / maxCell, and give every cell exactly averageValue, capped at remainValue as the loop already does. That way there are at most maxCell cells and the values sum to the total. One RefInt is shared by all cells. DoTweenCell post-increments it when it builds the interval, so each cell gets a distinct index 0, 1, 2 and so on, scaled over maxCell. Because all sequences are built in the same loop before any finishes, the counter reaches the full cell count first. Each landing callback then decrements it, and the one that brings it to zero calls onFinished. I'm passing maxCell instead of the running cellCount as the divisor, so the spacing between cells stays the same whatever the amount. I'm dropping the SetActive(false) so the cells show during scatter.

One edge case: if no cells are spawned, for example a zero amount, nothing would ever decrement the counter. So onFinished must still fire immediately in that case, and only then. The last cell may carry less than averageValue. That is fine because the cap already handles it.

The text overload parses the label's current text on every landing and adds cellValue. When a new landing kills the running count tween, the text holds some in-between value, so the target drifts low. I'll keep a running countedValue that starts at fromValue and adds each cell's value to it. The tween still animates from the parsed text toward that running total, so it never goes backwards. I'll also kill tweens on textValue.transform, which is probably a scale or punch effect that would otherwise stack up. The overload no longer forwards textValue and fromValue to the base Play. That is probably because the overload it called would update the text a second time; I still need to check this. The item subclass needs the game item's icon set before the base Play spawns cells, and its overloads should pass gameItemId and EmissionCount through.

Tests should check several things. A 5000 amount with maxCell 10 should give exactly 10 cells, all active early on and showing the item's icon. Some but not all of them should have landed partway through, and onFinished should not have fired yet. At the end onFinished should fire with all 10 landed and a sum of 5000. Existing timing expectations may need more frames because of the stagger. For the text overload, the sampled values should never decrease and should end at fromValue plus the amount.